The attack test checks that an attack's result panel shows a coin amount other than zero. It then signs in as the attacked rival and checks that the attack log's replay places both attackers again. It never checks that the rival's attack log shows the coin the attacker took. That means the log could show a wrong or missing loss and the test would still pass. The test should pin down that the attacked user's log reports the same amount the attacker collected, shown as a loss. Attacker and victim should see one consistent figure for the same attack.

The test AttackersPlacedByTouchAreReplayedFromTheAttackedUsersLog plays an attack from start to end. The player places one attacker beside a road and drags a second from the selector. Once the rival's houses are broken, the result panel appears. The test checks the server log for "100/100, 3 star(s)" and asserts that PanelManager/AttackResultPanel/Coin is not "0". After that, the device signs in as the rival, closes the login panel and reaches AttackLogState with a ReplayButton on the row. The replay is checked for both attackers being placed. The coin the attacker won is checked only as "non-zero" on the attacker's side, and nothing compares it with what the victim sees.

I want the victim's side tied to the attacker's side by one value. The simplest way is to keep the exact text of the result panel's coin. I declare a string `taken` before the attack block and assign it inside the existing NotEqual assertion, so that check still guards against zero. Then, once the log row with its ReplayButton is present, I assert that PanelManager/AttackLogPanel/Coin equals "-" plus `taken`. I considered computing the expected amount from the server or from the rival's coin total. The result panel already holds the figure the attacker saw, so comparing the two texts directly covers the end-to-end display.

This relies on both panels formatting the number the same way, and on the log showing a loss with a leading minus. That format is what the test pins down, so it is intended. The log assertion runs only after the replay button exists, which means the row is filled in by then. `taken` is set inside the earlier block. If that block fails, the test stops before the comparison, so a null value never gets compared.

The comment above the test should say that the rival's login shows the attack log with the coin taken. No product code is touched here. The new assertion is the test's job: the amount the attacker collects must be the amount the attacked user sees lost in the log.